In the Vorgang list (VorgangVerwaltung), deleting a Vorgang leaves the list broken when the program runs on Mono. After the deleted row goes away, an empty row stays at the end of the grid. The "Summe Zahlungsbeträge" in the footer also still counts the deleted Vorgang, because the sum calculation throws instead of updating. After a delete, the list should show no blank row, and the footer should match the Zahlungsbeträge of the rows still shown. Users rely on that footer for totals, so a stale sum is misleading. The existing UI test should catch this case.

The handler that recomputes the payment sum returns early only when DGVMainVorgaenge.DataSource is null. Otherwise it casts the DataSource to a BindingSource, takes the attached DataTable and looks up the "Zahlungsbetrag" column. It then works from the grid's current selection. On Mono the grid reacts to a removed row in an awkward order. It moves the selection to the next row while it still holds the row being removed. If the removed row sits just before the last one, the selection ends up on an index that is past the end of the list once the removal finishes. The handler runs at that moment, reads a selected row the data no longer has, and throws. The exception probably also stops the grid from finishing its cleanup, which would explain the leftover blank row and the stale footer.

My fix is to check, before any data access, whether the last selected row index (Rows.GetLastRow with DataGridViewElementStates.Selected) is at or beyond DataSource.Count, and return if so. I don't need to compute anything in that state. The sum is calculated again after the removal through CalculateAllRowsSum, so skipping this one call loses nothing. I considered catching the exception inside the handler, or moving the selection myself. Catching would hide other real faults. Changing the selection would fight the grid's own behaviour and could fire the handler again. A plain bounds check covers exactly the situation that goes wrong and leaves the normal path unchanged.

On edge cases: a selection that is empty or inside the bounds passes the check and behaves as before. A selection exactly equal to Count is the off-by-one case the check targets, hence ">=" and not ">". Deleting the last row, or a row in the middle with more rows after it, probably never reaches the bad index. That is why the test has to arrange a specific order.

In the test setup, the Angebot A-1002 is currently inserted right after the invoices with chains and before the ABO invoice. I move its insert into the loop over R-2001 and R-2002, just before R-2002 is created. That puts it directly before the last row of the list, which matches the case seen on screen, where the grid then selects the last row. That the list follows insertion order is probably true but still needs a check against the list's sorting. The ABO invoice and its job assignment stay as they are.

For the assertion I add a helper that reaches into the form by reflection for DGVMainVorgaenge and SumZahlungsbetraege. It counts the non-new rows whose DataBoundItem is not a DataRowView, which are the rows that look blank on screen. It then sums Zahlungsbetrag over the rows that are bound, treating DBNull as zero. It returns the digits only, as "leer: n, Fuß: …, Liste: …". Comparing digits keeps the check independent of currency symbols and culture separators. I format the list sum with "0.00" so it lines up with the footer.

The test already polls until A-1002 disappears from the list. After that, it should assert with a backreference regex that no blank row remains and that the footer digits equal the list digits. That fails both when the blank row stays and when the footer still contains the deleted Angebot's amount. The existing check that Geloescht is True in the database stays afterwards.